In the MySQL documenter, an event's description is currently presented as a table. It should instead appear as plain content text, the way a procedure's description does. This applies both to the event template model and to models filled from real events. Documentation for events should match other objects, and a single comment string should not be rendered inside a table. A missing comment should still yield an empty description rather than no value.

Right now the event documentation builder declares the "Description" member with PresentationType.Table in two places. One is the template model, where the value is null. The other is the filled model, where the value is mySqlEventModel.Comment, or string.Empty when the comment is null. The comment is just a string, so the Table presentation doesn't fit the data. The comment next to the filled-model code even talks about "the description table". A procedure's description is probably already presented as Content, so events look inconsistent with it. The fix is to switch both declarations to PresentationType.Content and keep the same property name and the same DocumenterSR.PropertyNameDescription display name. I'm changing the template and the filled model together. If only one changed, whatever matches template members to filled members by presentation would probably disagree.

The null-to-empty fallback stays as it is. An event with no comment should still produce a description member with an empty value. I'll reword the code comment so it no longer mentions a table. Definer, DropOnCompletion, EndTime and the other properties keep Text presentation. I should still check whether any renderer or export template assumes a table-shaped description for events. A test should build the model for an event with a comment and for one without. It should check that "Description" is presented as Content in both cases, and that its value is the comment text or an empty string. The template model should also report Content for "Description".